When the program is quit through Programm › Beenden, the user's and company settings are not saved and the session row stays in the sessions table. This differs from logging out or timing out. Ending the program should save settings and delete the session in the same way.

The application startup in My.Application wires the main window's Shown event to click miLogin. The new doc comment says logout and timeout already save settings and drop the session, but nothing in the MyApplication class does this when the program ends. So a plain exit through miEnd probably loses changes such as the Quickmenu toggle and leaves a stale session behind. I want one handler on Me.Shutdown and not a hook on miEnd alone, because Shutdown runs once however the main window closes. It calls Settings.Save with SettingsOptions.UserAndCompany. It calls Query.Sessions.DelSession only when MDIParent.SessionID is greater than 0, so a user who never logged in does not trigger a delete. I still need to check that the Settings and MDIParent references resolve from this namespace. That is why the handler uses the fully qualified Global.Chronos name for Settings.

The test logs in sysadmin and sets a session. It toggles miQuickmenu and then clicks miEnd. Next it invokes the non-public OnShutdown on WindowsFormsApplicationBase through reflection, since a test host cannot really end the application. It checks that the session row is gone and that usr_settings holds "False" under Main\Quickmenu.